The attribute mapper for the Height/Width display size, like its sibling mappers, still uses the old Velledex.VELRANEX namespace and imports. The codebase is being renamed to Velledex.CCS, so this file must follow, or it will no longer resolve or fit in.

Today this file declares its class in Velledex.VELRANEX.Configuration.EddWrapperSupport.Attributes. It imports Common.Data, Configuration.Constants, EddWrapper.Interop, the attribute interfaces under EddWrapperSupport.Common.Interfaces.Attributes and Interfaces.Specifiers, all under the VELRANEX root. The project is moving its root namespace to Velledex.CCS, and the other attribute mappers (chart type, orientation, menu style, scaling, class, time format, line type and others) are moving with it. Once those referenced namespaces only exist under CCS, this file's usings stop resolving. A class left under the old namespace would also be out of step with its siblings.

I will only swap the VELRANEX segment for CCS in each using and in the namespace declaration. The System usings and the mapping logic stay untouched. Fully qualified references or strings elsewhere in the file probably need a quick search too. A build with the whole set renamed is the real check. Existing mapper tests should pass once their own namespaces are updated to match.